The key property codi_carta_frete on the geral_carta_frete entity is typed as int in the generated Entity Framework classes. The database column and the conceptual model probably define it as a 16-bit smallint, so materializing freight letters fails or mismatches. The entity should use the matching type.

Right now geral_carta_frete exposes codi_carta_frete as an int. That holds for the backing field _codi_carta_frete, the public property marked as an EntityKeyProperty, and the first parameter of the Creategeral_carta_frete factory. If the store column is smallint, Entity Framework will probably refuse to map the key or throw when it reads rows, because the CLR type has to match the EDM type exactly. Casting in a query or in the getter will not help, since the mapping check runs against the declared property type. The fix is to change the field, the property and the factory parameter to short together.

The EDMX conceptual model also has to say Int16 for this key, and that still needs a look. So do the generated code around the property setter (ReportPropertyChanging, StructuralObject.SetValidValue and so on) and any caller that passes an int or does arithmetic that widens to int; those callers will need explicit casts. Foreign keys or navigation keys in other entities that point to geral_carta_frete should be checked for the same type. A test should load and save a geral_carta_frete with a known key and confirm the value round-trips. It should also check that values near the 16-bit upper limit still work.